Three problems in the window manager need fixing. A message popup queued with a title, a callback or custom OK button text shows only the message: the title is missing, the callback never runs, and the button keeps its default label. Opening a bundled window can throw when the local avatar has no mover yet. Queued popups should load as general windows, not be forced to a single popup class.

QueuePopupMessage takes message, title, callback and okButtonText, but passes only the window name and message on to QueuePopup. The other three arguments are dropped without any warning. I'll forward title, message and callback. I'll pass okButtonText only when it is non-null, so a null value doesn't replace whatever default the popup uses. That calls for a two-branch choice, not one call that always passes it. I still need to check that the QueuePopup overloads take the arguments in the order title, message, callback, button text. The order matters because title and message are both strings, and a swap would compile without complaint. A test should queue a message with a title, a callback and a button label, then check that the title shows, the button text is right, and the callback fires.

In OpenBundledWindow, the check that stops the avatar reads Avatar_Local.instance.Mover.State without first checking Mover for null. It will throw if the avatar exists before its mover is set up. Adding a null check on Mover is enough. In ShowPopup, GetWindow is asked for UIPopup, yet the very next line already casts the result with `as UIPopup`. Asking for AJPWWindow matches the type of the window field. It also lets popup ids whose window isn't a UIPopup load, while the cast still gives null for them. Whatever follows the cast should probably handle that null, and I still need to check that it does.